When a star row reaches the max-items-in-a-row limit exactly at the end of a module and the next module has obstacles, the row switches lanes, but the new lane's stars start at the module's first point. They should start one gap in, so that the switch reads as a switch rather than a continuous line.

In the else branch, the row-limit check on an obstacle module tries to switch lanes before anything is placed. The placement loop then runs with `for (pointIndex = 0; ...)`. That initializer resets `pointIndex` unconditionally. So whatever starting point the switch step would set for the new lane is probably thrown away, and placement always begins at point 0. The fix is to give `pointIndex` its zero at the top of the else branch, before the switch block, and have the loop keep the current value instead of resetting it. I prefer this to patching an offset in after the loop starts: it keeps one place that decides the start index.

When no switch happens, `pointIndex` is still 0 when the loop starts, so plain rows should place as before. I still need to check that the switch code really leaves the intended offset in `pointIndex`, and that no other path relies on the loop's reset. A test should lay a short module of 10 followed by `Obstacles00` with a center obstacle spanning 5 to 7. It should assert that the Right lane's stars on the obstacle module cover `Scenes.Span(1, 15)`, starting one gap in.